In the battle stat view, the code that builds the "time to next level" label uses misleading local names. `minute` actually holds a fraction of an hour, and `betaminute` holds the minutes. This makes the conversion hard to read and easy to break. The names should say what the values are, and the displayed text must stay the same.

The code divides the remaining experience by the rate, scaled by the ratio, with a zero ratio treated as 1. That gives a float `hour`. It truncates this to `realhour` and keeps the remainder in a variable called `minute`, even though the remainder is part of an hour and not minutes. It then multiplies that remainder by 60 and truncates it into `betaminute`, and the label uses that value. The comment already explains the example where 0.75 hours becomes 45 minutes. Readers still have to work out that `minute` is a fraction, and the meaning of `betaminute` is unclear.

I'll rename the two locals to `hourFraction` and `minutes` and keep every expression and the label string exactly as they are. That keeps the rounding down to whole minutes and the colour tags unchanged. It is only a rename, so nothing else has to change. The nearby baptize content gets the same kind of cleanup, renaming `temp` to `newValue`. A test should check that the label text for a given value, rate and ratio is the same before and after, including a zero ratio.